Two problems in data migrations. First, when a project's migrations include tables that no model declares, such as the queue tables that kscript publish writes, or a table the project keeps without a model, diffing the models against the migrations wants to drop those tables. Generating a migration then proposes destroying them. Only the tables the models declare should belong to the models. Second, rolling back a migration that dropped a required column with no default fails on tables that already hold rows, because there is nothing to fill the column with. That rollback should succeed and keep the rows.

Today `Differ.Diff` treats the scripts as the baseline. It marks every table in `current` that `target` lacks as `gone`. Those tables feed the rename question and are otherwise dropped. The models, though, only ever describe their own tables. A published queue migration creates tables like `kscript_jobs` and `kscript_failed_jobs`, and no model will ever mention them. The rule is wrong, not the inputs, so I'm making `gone` always empty: no table is dropped or renamed by the diff. The `shared` set then has to be computed directly as the current tables that the target also has, because it can no longer be derived by excluding `gone`. I considered whitelisting the known queue and session table names, but that misses tables a user keeps by hand. Table renames no longer get asked about, so `tasks` → `work` now becomes a plain create of `work`. That is acceptable. Column renames still ask, and the header comment should be updated to say so.

For rollback, `DropColumnStep.Reverse` re-adds the column exactly as it was. If the column was required and had no default, adding it back to a non-empty table can't succeed. I'll add it back nullable when `Default` is null, keeping the column unchanged when it has a default. Indexes touching the column still come back whole.

Tests cover both cases. The first replays a migration built from `QueueTables.Migration` alongside a single `Note` model, and the diff must be exactly one step, "create table notes". The second creates `notes` with a required `title`, inserts a row, and drops `title` in a second migration. It then rolls back one step and checks that `@db('notes')->where(title: null)->count()` is 1.